When an unsent order line is saved with SalesOrderItem.SaveItem(server), the line's own row is never written. Only its children and options get saved, so the line itself is missing from the database. The line should be stored on the given terminal before its children and options, and sent lines should still be left untouched.

Right now SaveItem does nothing for a line that has FlagSentToKitchen set. For an unsent line it walks ModifierItems, setting each child's ParentOrderItemGuid to this.GUID and saving it, and then it saves the options. The line's own SalesOrderDetail row is never written, so its children and options refer to a GUID with no row behind it. The fix is to write the row first, inside the existing not-sent branch. I'll set this.Server to the server it is given, then try SalesOrderDetailDAL.UpdateByGuid with getInfoObject(). If no row was updated, I'll fall back to AddNew. This upsert means a line that is saved again updates its row and is not duplicated. I'm not keeping a separate "is new" flag, because the GUID is the real identity.

The order matters. The row goes in before the children and options are written against its GUID. The doc comment has to change to say this. A test should save a fresh unsent item that has one option on a named server. It should then check that both the SalesOrderDetail row and the option row exist under item.GUID, and it should clean them up afterwards.